The maintenance storyboard still gives its scenario header page a bare numeric item type, while the pages after it use named values. A reader cannot tell what that number means or check it against the code that acts on item types. It should carry a named item type, like the other storyboards in the app.

Each top-level StoryboardDefinitionItem takes an integer item type as its fourth argument. In the maintenance storyboard, the SCENARIODEFINITION header passes a literal 0. The PlanningDetails item right after it passes (int)ScenarioStoryboardItemEnum.PlanningDetails. So the header is the one item whose identity is a magic number. Nothing ties that 0 to whatever switches on or looks up item types. If the numbering ever shifts, the header silently points at the wrong thing. The inspection, schedule and lifespan storyboards get the same treatment, swapping their literals for named enum members, so this is part of one sweep.

I'll pass (int)MaintenanceStoryboardItemTypeEnum.ScenarioHeader instead of 0 and leave the group, icon, sequence position 1 and the Scenario_Header frame unchanged. I still need to check what integer ScenarioHeader resolves to. If it isn't 0, any code keyed on the old value behaves differently, so I should look at the consumers of item types for this storyboard. A test should build the maintenance storyboard and assert that the header item's type equals that enum member. It should also confirm the value matches what the page-resolution code expects for the header.